Clean up compiler warnings in this control's code-behind. Two boolean results are stored in locals named value that are never read, and a region label calls the interface IPanelWithAnimation when it is probably IPageAnimation. Leftovers like these make real problems harder to spot and mislead readers.

In the selection setup, icollectionView.MoveCurrentToFirst() runs when the view is not empty and CurrentPosition is below zero. Its bool result goes into a local value that nothing reads. The share handler does the same with ProcessHelper.SafeStartBrowserLink(url). Both locals trigger unused-variable warnings and hint that someone meant to check the result. I keep the calls as plain statements. Inventing handling for a false return is outside this cleanup, and I can't tell what such handling would be. Since both locals are named value and sit in separate methods, removing them has no naming side effects.

The region around AnimateAppear says IPanelWithAnimation. The interface is probably IPageAnimation, but I still need to confirm that against the class declaration before I rename the region. Nothing else should need to change. Behavior stays the same, so there is no new test to write. A build showing the warnings gone is enough.